A few identifiers are misspelled: the card-transfer button in the deposit panel is called "Cart", and the date picker's cancel button, its handler and its public event are spelled "cansel". These names mislead readers and should be spelled correctly across the codebase.

In this view the button for card-to-card transfer is named btnTransferCart. It is declared, gets a Clicked handler and is added to the panel's Children next to btnTransfer, btnTransferSatna and btnTransferPaya. "Cart" suggests a shopping cart, not a bank card. The fix here is a local rename to btnTransferCard in all three places. Behaviour stays the same, including the handler that swallows fade or navigation failures and leaves the panel hidden with no message. I'm not changing that here.

The same cleanup covers the date picker's canselButton, its canselButton_Clicked handler and the public canselButton_ClickedEvent. The event is public, so every subscriber elsewhere in the project probably needs the same rename or the build breaks. I still need to search for those. A plain compile is the real check. No test fits a rename beyond confirming the card button still appears and navigates.